In the entity-list replace dialog, picking a replacement target leaves the Start button disabled even when every parameter already has a valid default value. Users must change some value back and forth before they can start. Start should be enabled as soon as the defaults are valid.

When the replace combo box selection changes, the handler sets selectedTarget, clears paramValues, calls GenerateGUI, and then hard-codes startButton.Enabled = false. Inside GenerateGUI, each parameter combo box gets its DefaultValue first, and only afterwards is combo_SelectedIndexChanged attached. So setting the default never triggers validation. That means Start stays off until the user touches a control, even when the defaults alone would pass.

I'll replace the forced disable with a call to ValidateParams after GenerateGUI. That way the decision comes from the real parameter state. Moving the handler attachment ahead of the default would also trigger validation, but it would run once per control against a half-built GUI. Validating once at the end is cleaner. I also need to update the comment in GenerateGUI so it no longer says Start stays disabled.

I still need to check how ValidateParams reads values when paramValues has just been cleared. It may look at the controls, or it may depend on entries that only the change handlers fill in. If it's the latter, defaults would still fail validation.

A test should select a target whose defaults are all valid and expect Start to be enabled. It should also select a target with an invalid or missing default and expect Start to stay disabled.